The V4_9 scan-browser converters still take and return the browser request and response types (confirm, change screen, close application, set job receipt state, start job, status info) from the scan library's own IF namespaces. Device info is taken from there too. Those browser types now belong to a shared general-browser sequence library, and device info belongs to the shared job library. The V4_6, V4_7 and V4_12 paths already use the shared types. V4_9 has to use them as well, so callers can pass one set of IF objects whatever the device message version, and so the build compiles against a single definition of each type.

Today this V4_9 converter file imports ReqChangeScreenNS, StatusInfoNS, ReqCloseApplicationNS, ReqConfirmNS, ReqSetJobReceiptStateNS, ReqStartJobNS and ResConfirmNS from SequenceScanLibrary.IF. It also imports DeviceInfoNS from there. ToReqMessage for the confirm request takes a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and builds an AppReqExtConfirm. ToResSdkIF goes the other way: it fills a fresh SequenceScanLibrary.IF.ResConfirmNS.ResConfirm from an AppResExtConfirm by way of CopyValue, which copies between classes that share names but are different types.

The sequence classes in the other versions now speak in terms of SequenceGeneralBrowserLibrary.IF for the browser interfaces and SequenceJobLibrary.IF for DeviceInfoNS. The V4_7 Confirm override, for example, is declared against the general-browser ReqConfirm and ResConfirm. The V4_9 sequence probably has to do the same, so its converters have to accept and produce those types. Otherwise the sequence layer would hand a general-browser ReqConfirm to a method expecting the scan-library one, and that does not compile. It is a type-identity problem, not a logic one.

The fix is to point the using directives at the new namespaces and requalify the places that spell out a full type name. Those places are the ToReqMessage parameter and the ToResSdkIF return type and local. In this file those names are written as SequenceScanLibrary.IF.… relative to the enclosing namespace. Because the file itself sits inside DRADEVIO.OpenAPISDK.SequenceScanLibrary, the shorter SequenceGeneralBrowserLibrary.IF.… form should still resolve through the outer DRADEVIO.OpenAPISDK scope. V4_7 writes the full DRADEVIO.OpenAPISDK prefix instead. Either works, and I'll keep this file's existing relative style to keep the edit small. I'm not adding aliases or a shim that maps old types to new ones. The other versions simply switched, and keeping two parallel type families would bring back the ambiguity the move is meant to remove.

DeviceInfoNS is the one namespace that does not go to the general-browser library. It goes to SequenceJobLibrary.IF, matching the V4_7 sequence file. ReqGetDeviceInfoNS and ResGetDeviceInfoNS stay under SequenceScanLibrary.IF in the V4_12 file, so I should not move those here if they show up anywhere in this file. The field-mapping tables in both methods use string prefixes such as "ReqConfirm" and the irregular "ReqConfirmNS". Those are property-path strings, not namespaces, so they stay as they are. CopyValue works by reflection on member names, so swapping the target class should behave the same as long as the general-browser ResConfirm keeps the same member names. That is worth a quick look.

Beyond this file, the rest of the V4_9 converters and the V4_9 sequence class need the same retargeting. Any remaining explicit IF.… references in overrides or in AddErrorInfo-style helpers also need it, and project references to the general-browser and job libraries must be in place. I'll search the V4_9 folder for leftover SequenceScanLibrary.IF usages other than the GetDeviceInfo pair.

A test should build a general-browser ReqConfirm, run ToReqMessage, and check that the mapped fields land in AppReqExtConfirm. That should include the row using the "ReqConfirmNS" prefix. A second test should feed an AppResExtConfirm to ToResSdkIF and assert that the result is a SequenceGeneralBrowserLibrary ResConfirm with its fields copied. That pins both the type identity and that the reflection copy still matches member names.